Three pieces of match presentation have no automated tests, so a regression in any of them would go unnoticed. First, when the scorer has a goal show equipped, the celebration should play with only the scorer on screen, and then everyone else and the ball should come back. Second, in grab-zone mode, the zone a goal is scored from should light up in the scoring side's colour, and a later goal by the rival should switch it. Third, the bull-fight venue should show its score-to-win, hide the shot clock after a goal, and bring the clock back once play resumes.

These are view-level behaviours I can only check by running a real match and looking at the scene objects, so they belong with the other view tests in this class. The helpers the class already uses, such as Data, Start, StartMode, Until, Find, Screen and Tip, plus MatchTests.Shot for forcing a made shot, should be enough. That means I can add three facts without touching production code. If one of them fails, that is a real bug to look at separately.

For the goal show, I build match data with a single goal show slot (goal_show_id 1) on the first role of the first role player. I also set match_time to 1, which probably keeps the match short and stops a normal end from getting in the way. After a forced score by player 0, I wait up to 3 seconds for "Slam(Clone)" to appear. While the state is GoalSpecial, the test checks that Player_0's "posTeam1" animation state is enabled and that Player_1 and "basketBall(Clone)" cannot be found. Then I wait up to 5 seconds for the state machine to leave GoalSpecial, and check that the slam object is gone and that Player_1 and the ball are back. The edge I care about is the restore: an intro that hides objects and never shows them again is the likely failure.

For grab zone, I cast the started match to GameMatch_GrabZone and disable the NPC's AI so it cannot interfere. The zones live under "Zone(Clone)" as children named 1 through ZONE_COUNT. I take the colour from the part of the material name after the last underscore, and show "-" for an inactive child. This turns the whole state into one string, so a stray lit zone on either side is caught too. I expect "-,-,-,-,-" at the start, "-,-,Self,-,-" after my shot from (0,0,4), and, once the ball is live and the NPC holds it, "-,-,Rival,-,-" after the NPC shoots from the same spot. That last step pins down that the owner switches rather than stacking up.

For the bull fight, the match type comes from the protocol enum MT_CROSSBULL_VENUES and is cast to the local MatchType. I check that Top/WinScore reads "11" and that Top/Counter24 starts active. After a forced score from (0,0,8) with the NPC idle, I wait up to 3 seconds for PointEnd and check that the clock is hidden. The change-ball tip should then appear, and once the ball is live again the tip should be gone and the clock visible. I keep a reference to the shot clock GameObject and check activeSelf on it, because a Find-style lookup might not return an inactive object.

All the timing relies on Until with bounded waits, so a broken behaviour fails within a few seconds instead of hanging the test run.